The sales category data-access methods write their results into shared fields (salesCategoryInfos, salesCategoryInfo) instead of building their own. Concurrent or overlapping calls can therefore clear or overwrite each other's results. Each call should produce an independent result that later calls cannot alter.

Right now two query methods call salesCategoryInfos.Clear() before filling the list. A third method sets salesCategoryInfo to null before filling it. None of them declare these variables, so they are probably class-level fields. That means every call reuses one list or one object. If two requests run at once, or a caller keeps the list a method returned and then makes another call, the second Clear() wipes or mixes the first caller's data.

The fix is to declare a new local List<SalesCategoryInfo> in each list method and a local SalesCategoryInfo in the single-item method. Locking around the shared field would be the other option, but it still hands callers a list that a later call can clear, so locals are the better choice. After this, the fields are probably unused. I need to check whether anything else reads them, and remove them if nothing does. A test should call a list method twice and confirm the first result is unchanged after the second call.